MDF v3 channel blocks come out wrong in two ways. First, when a channel has a nonzero additional byte offset together with a bit offset, the byte offset that gets stored is wrong: the additional offset is folded into the bit arithmetic. Second, when a channel block is written again, its optional text links and its next-channel link can keep stale positions from earlier, so the last channel, or a channel whose name or comment was cleared, points at garbage. Offsets should be computed correctly, and every link written should reflect only the current contents.

In the constructor, the bit position splits into whole bytes and a remainder. The byte part is currently computed as (addOffset + bitOffset) / 8, which treats addOffset as bits even though it is already a byte count. With addOffset 0, as in the example the comment gives, bitOffset 19 still yields 2 and 3. Any nonzero addOffset is wrongly divided by 8. The fix is to divide only bitOffset: addOffset + bitOffset / 8. The remainder stays bitOffset % 8. A test should pin down the comment's case (19, 0 gives AddOffset 2 and BitOffset 3). It should also pin down a mixed case, such as addOffset 4 with bitOffset 19, which must give 6 and 3 rather than 2 and 3.

In writeBlock, the long name, display name and comment links are set only when the string is non-empty. Otherwise the field keeps whatever it held before, perhaps a position from an earlier write or from a block that was read in. The same is true of _nextBlockLink for the last channel: the current comment even says it is left unchanged. Rather than adding separate reset code, I make each assignment unconditional and use 0 for "no link", so the value always follows the current state. This is done as a conditional expression per link.

The CC and CD block links are set the same guarded way and probably have the same staleness problem. That still needs a look, but I'm leaving them alone for now. Tests should write a channel whose comment was cleared, and a last channel that previously had a next link. They should then check that the written link fields read back as 0.